The helper that checks whether an element lies under a root element crashes when it is given a non-visual content element, such as a Run inside a TextBlock. It also reports the root as lying under itself. It should return a correct answer for such elements instead of throwing, and count only real descendants of the root.

IsChildElementEx walks upward starting from the element itself. At each step it calls VisualTreeHelper.GetParent and falls back to LogicalTreeHelper.GetParent. VisualTreeHelper.GetParent throws for anything that is not a Visual or Visual3D, so a FrameworkContentElement reached by hit testing or focus makes the walk fail before the logical fallback is tried. Because the walk starts at the element itself, passing the root returns true. That contradicts "under the root".

I'll put the parent lookup in a small helper. It asks the visual tree only when the object is a Visual, and otherwise falls back to the logical parent. The loop will then start from the element's parent. Visual3D objects will skip the visual tree and use only the logical parent, which I think is acceptable here. Callers that relied on root-equals-root being true probably need a look. Tests should pin three cases: the root itself returns false; a Run inside a TextBlock under the root returns true without throwing; and an unrelated element returns false.